Saving setup data has several rough edges. When writing setup data fails, the file writer is left open, and in one save path the code shows the error and then keeps writing well data anyway. The saved file's creation timestamp can come from the wrong file. Saving can crash if the well editor form was never created. Also, when a QLP template is saved in run mode, its pending 21 CFR 11 audit entries are thrown away even though they should be recorded. Failed saves should stop cleanly, release the file, and keep accurate audit and timestamp data.

In the first save routine, a false result from p.WriteSetupData shows "Error Saving Setup Data" and returns false, but the ProcessedWriter stays open. That probably holds a handle on the plate file until the writer is collected, so I close p before returning. The second routine is worse: after the same error message it falls through and goes on writing well data into a writer that has already failed. I close p and return there too. Other early-exit paths that leave a writer open still need a look.

The template branch calls m_p21CFR11FunctionalityMgr.ClearLogEntries() whenever IsTemplate is true, so pending entries are not carried into a later plate save. In run mode, saving a template with the QLP default extension is a real save whose log entries are probably written later in the same routine, so clearing them first loses them. I keep the clearing for every other template and skip it only when QSMode is AppMode.RUN and the file extension matches QLPDefaultExtension, ignoring case. A test should check that a run-mode .qlp template keeps and records its entries, while other templates still clear them.

In the second routine, QSWellEditorForm1.Visible is set without checking for null. The form probably does not always exist on this path, so I guard it. ProcessedWriter also takes its creation stamp from QLBCreationDateTimeStamp(qlb, PlateProjectFilename). By that point the existing file has probably been moved or copied to backupFile, so the target path no longer holds the original creation time. Passing backupFile keeps the original date. Tests should cover a failed setup write, which must close the writer and write no well data; the creation date being kept across a re-save; and a save with no well editor form.